The nested class-reference helper of EIdException has an unreadable name (__n5c5bc762aa38d3178ed5441e). Subclasses such as EIdFTPException must inherit from it and read its shared parent reference through that name. Give the helper a readable name so derived class references are clear and easy to maintain.

At present MetaEIdFTPException inherits from IdException.EIdException.__n5c5bc762aa38d3178ed5441e. Its constructor records typeof(EIdFTPException).TypeHandle and sets FClassParent to the static __nb235c1e93c71e7796b98d39c on that same helper. That links the FTP error tree to the EIdException class reference. The behaviour is fine; the problem is only the name. I am renaming the helper to MetaEIdException, which follows the Meta<TypeName> pattern several of the derived classes already use. I will update both the base-class clause and the FClassParent qualifier to match.

The rename has to reach every file that names the old helper. That includes the other EIdException descendants (the LPR, POP3-reply, SASL OTP and SMTP server errors) and the declaration itself, which I still need to check. Helpers on other types, such as TIdTCPClientCustom, TIdContext, TIdReply, TIdReplies and EIdReplyError, get the same treatment in this pass. I am leaving the __nb235c1e93c71e7796b98d39c field name alone here, since renaming it would touch every class reference in the project. A test should confirm that the project builds and that EIdFTPException's class parent still resolves to EIdException's class reference.